The DXF import converts 2D points into model coordinates using its own copy of the mapping math, separate from the 3D point conversion. The two can drift apart and place entities inconsistently. Both point types should map through one shared conversion so imported drawings stay aligned.

Right now the Vector2 overload of GetCoordinateFromVector computes the mapping inline. It normalises X against DocSize.MinX and Width, and Y against MaxY and Depth. It scales by DrawingWidth or DrawingHeight times Scale and offsets by StartPosition. Finally it returns a Vector3 with StartPosition.Y as the third component. There is evidently also a Vector3 overload doing the same job, so the logic is duplicated. Any fix to one, such as the Y flip or the axis swap, silently misses the other.

I'll make the 2D overload wrap the point as a Vector3 with Z of 0 and delegate to the 3D overload. I still need to check that the 3D version treats Z=0 the way the 2D one did. Otherwise 2D entities like lines or polylines could shift height. A test should feed the same XY through both overloads and assert identical results, including the flipped Y and the offset.